The stamina (action value) recovery popup has no single way for callers to set it up with the recovery item, the player's current stamina, and whether an item can be used. When the player has an item, the popup should show a use confirmation that stays in step with stamina while it is below max. Without one, it should offer the shop. The scene namespace import also needs to follow its new location.

Right now the popup holds its state in fields like `currenttype` and `addPreMessage` and has a `Recovery` path, but nothing takes an item and a stamina value from the caller and wires the popup up. I'll add a public `Init(ItemData, int, bool, Sprite)`. It copies the item name, count and icon, seeds the reactive `currentActionValue`, and hooks the ok and no buttons with lifetimes tied to the component through `AddTo(this)`. When `isEnough` is true, it keeps `currentActionValue` synced through `ObserveEveryValueChanged` and reacts only while `IsBelowMaxActionValue` holds. Otherwise it calls `UIBodyForTransitShop`. I'm using method groups instead of lambdas, and the helpers they point to still need a look to confirm their signatures fit.

Edge cases: the value is seeded before the `Where` subscription. If it is a ReactiveProperty, the confirmation probably builds right away whenever stamina starts below max. At max, nothing builds until stamina drops. Calling `Init` twice would double-subscribe the buttons, so callers should call it only once. The `using` for the scene namespace switches from `ValdeNor.SceneManage.Scene` to `SceneManage.Scene`, to match the namespace move elsewhere. Tests should pin down three cases: no item leads to the shop body, an item with stamina below max builds the confirmation, and stamina at max does not.